The table classes' row-loading helper can be called from more than one thread on the same shared connection, for example from UI timers and scans. Overlapping readers on that one connection then fail or interfere. Loading a record needs to run safely when calls overlap like this.

Today Load creates a command on the given ADODB.Connection, opens a DbDataReader and fills a DataTable, with no coordination at all. The connection is probably shared process-wide through the environment. When two callers reach it at once, a second reader can open while the first is still active, or a command can interleave with another one. Either gives errors or wrong data at random.

I want to serialize only the database touch: creating the command, executing the reader and running dt.Load. I'll wrap that work in a SyncLock on the connection object itself. Then any other code that locks the same connection also coordinates with this. Mapping the DataRow into fields happens afterwards on the local table, so it stays outside the lock and the lock is held only briefly. The Using blocks stay inside the lock, so the reader is disposed before the lock is released. Other helpers that read through this connection probably need the same lock, and I still have to check them. A test should drive overlapping loads and confirm each one returns its row intact.